When the transhipment movement update screen puts the parties held by its party pages back into the amendment, it does so with its own hand-written step instead of the shared behaviour used for the same job. It should use the shared behaviour, keeping the outcome: a party typed on a still-open page is kept, not replaced by a blank one.

Right now the screen builds an array of the nine page parties: declarant, declaring, in-carrier, importer, out-carrier, consignee, ultimate consignee, freight forwarder and handling agent. It skips any that are null. For each of the rest it removes the stored entry keyed by JobNumber + CRNumber + UserID + the party's Type, then adds the page's party. The logic is right, but it is a private copy of a general step: swap each given party into the collection under the header's key prefix. Copies like this drift apart. I would rather call the collection's PutBack with the key prefix and the same nine parties in the same order. Since nothing else changes with this, PutBack probably exists already. I still need to check that it skips nulls and builds the key as prefix plus Type, exactly as the loop does.

The edge cases to keep are these. A null page party must leave the stored party untouched. Removal must come before the add so no duplicate key remains. A test should cover three things. A party edited on the open page ends up in objParties. A page whose party is null keeps the earlier stored value. Each Type appears only once after the call.